The register arithmetic in this game-logic file is cluttered with `(uint)` casts wrapped around plain additions and subtractions of an unsigned literal, such as `c.T1 = (uint)(c.T1 + 0x585Cu)` or `c.S6 = (uint)(c.S6 + 144u)`. Both operands are already unsigned, so the casts do nothing. They still suggest that a conversion or truncation is happening and make the code harder to scan. I want these expressions written without the redundant cast, with behaviour unchanged, including the wraparound that the comments rely on. This brings the file in line with the same cleanup happening across the other translated routines.

Throughout this file, a register plus or minus an unsigned literal is wrapped in a `(uint)` cast. Examples are `c.V0 = (uint)(c.V0 + 0x6D3Cu)`, `c.A0 = (uint)(c.S4 + 1u)`, the `c.FP`, `c.S2` and `c.S3` step increments, and the record advances by `144u` and `2880u` at `L_Next`. The registers on `CpuContext` are unsigned 32-bit values. Other lines assign `m.ReadU32(...)` and `c.V1 + c.A1` to them with no cast. In C#, a `uint` plus or minus a `uint` already yields a `uint`, so the outer cast is an identity conversion. It adds noise and wrongly suggests to a reader that something wider is being narrowed.

Before removing anything, I want to be sure the cast never changes semantics. It could matter only if the inner expression had a different type, for example `long` or `int`. With a `u`-suffixed literal and a `uint` register, it does not. Overflow is the other concern. In an unchecked context, the addition wraps modulo 2^32 with or without the cast. In a checked context, the cast would not help either, because the arithmetic inside it is already evaluated as `uint` and would trap before the cast applied. So dropping it is neutral either way.

The case I care most about is `c.V0 = (uint)(c.V0 - 4u)`. Its comment says layouts 0 to 3 wrap to large values, so that only layouts 4 and 5 pass the `< 2` test and set the byte at S1+0x63C. Written as `c.V0 - 4u`, the subtraction is still unsigned and still wraps, so that comment stays true. The same reasoning covers the address math after `c.T1 = 0x801D0000u` and `c.V0 = 0x80040000u`. The high bit is set there, but adding a small unsigned offset stays in `uint`.

I am keeping this pass narrow on purpose: only register plus or minus an unsigned literal. I leave the shifts (`(uint)(c.V1 << 2)`), register-plus-register sums like `(uint)(c.V1 + c.V0)`, and the `(uint)(m.ReadU8(...))` widenings as they are in this file. Those are probably also removable. The byte read in particular is a real widening that is worth keeping explicit. Mixing categories, though, makes it harder to confirm that every edit is a pure no-op. The stray `; ;` statement terminators stay as well. They are harmless, and touching them would double the size of the edit.

Other files get the same treatment in their own style, for example `m.WriteU32(c.SP + 104, c.S2)` and `c.SP = c.SP - 136`. There the literal is an `int` constant that converts implicitly to `uint`, so the result type is unchanged. I will check that each touched site compiles to `uint` rather than silently promoting to `long`. That is why the `(uint)((long)...)` forms elsewhere remain alone for now.

A test should pin down behaviour rather than syntax. For the layout check, run the routine with the byte at S5 set to each of 0 through 5, and assert that the S1+0x63C byte becomes 1 only for 4 and 5. For the per-side loop, assert that FP and S2 each advance by 4 and S3 by 1 per iteration. For `L_Next`, assert that S6 and the SP+0x30 slot grow by 144, SP+0x34 grows by 2880, and SP+0x20 grows by 1. A register near 0xFFFFFFFF plus a small literal should also wrap to a low value, exactly as before.